The command that lets the user pick up to a maximum number of target planes is out of step with the rest of the commands. It still reaches the main window through the old parent field and uses the old box, pick and cursor-key names. The neighbouring component commands already use the current accessor and the current enum values. This command should match them. It should still clear the view, set up its pick filter and let the user select, toggle and step back through planes as before, so that it builds and behaves consistently with the other commands.

Today the constructor clears the running objects, clears the normalBox and SelComp boxes and refreshes them through mMdiParent.view. It then empties the D3DModelCache unpick filter and fills it with 70003, 80501 and 41010, plus the IDs 81001 up to but not including 81040. After that it calls SetStepOne, which sets the pick type to ePickTypes.Planes and resets the plane counter. The click handler places picked elements as SelComp boxes. For a Line2D it reads back the last entry of boxCollection as an XModel.MBaseObj and maps its endpoints through the inverse transform. Step two edits the selection only while the cursor key type is minus. Releasing shift resets the cursor to cross, and the back key calls SetOneCommandBack.

The reason for the change is that the surrounding code has moved on. The newer commands reach the main window through eg, and also through Mdi. Boxes are now box and box_highlight. Solid-face picking is ePickTypes.solid; the new insert-component commands use it for their "select plane" steps. This command still names mMdiParent, normalBox, SelComp, Planes, cross and minus, so it no longer fits the shared vocabulary and probably does not compile once those names are gone. I still need to confirm in the enum definitions which names actually remain.

The mapping I plan is mechanical but has to be exact. mMdiParent becomes eg everywhere it appears, including the null guard at the top of OnContainerKeyUp. normalBox becomes box and SelComp becomes box_highlight, which is also the type CmdCopyAttribute now uses for its selection box. Planes becomes solid. I could add aliases in the enums instead, but that would keep two names for one meaning, and the other commands have already committed to the new ones. The key-up path resets to eKeyTyp.Null. The step-two test compares against eKeyTyp.ContolKey; the odd spelling is the existing member name, so I keep it. MBaseObj now needs the full BeaverDll.View3D.XModel qualification, which probably means the short XModel alias no longer resolves in this namespace.

Some things stay as they are on purpose. SetStepOne keeps using Mdi rather than eg, and the click handler keeps its local mdi for most calls. I am only replacing mMdiParent, not unifying every accessor, so I need to be sure eg, Mdi and mdi all refer to the same window here. The filter contents and the exclusive bound of the loop are unchanged. So is the order: clear first, then rebuild the filter from empty, then switch picking in SetStepOne. The fallback is also unchanged. A picked element with a null mIdentPoint is removed from boxCollection and the command returns to step one.

For edge cases, I watch the step-two branches. A click on an already highlighted plane must still be found by FindBoxElementAboutInterpoint with the same box type used when it was placed, now box_highlight in both places; otherwise deselection breaks silently. When the count is already at mMaxTargetPlanes, the last box is deleted and the new one is placed with the same type. Any other file that looks for this command's boxes by type, such as the parent command's dialog, probably needs the same rename, and I still need to check that.

A test should check the following. After construction the unpick filter holds exactly 70003, 80501, 41010 and the 39 IDs from 81001 to 81039. The pick type is solid and the step is 1. Picked planes land in boxCollection as box_highlight. In step two with the ContolKey cursor, clicking a selected plane removes it, and removing the last one returns to step one. Releasing shift resets the cursor to Null, and the back key with no planes selected does nothing.